The calibration-view base plugin no longer builds against the current shared library. The result codes, notification operations and tool-policy values it compares against have been consolidated into one vocabulary, and the names this file still uses are gone. The file needs to compile again without changing behaviour. A view is built only on a successful host answer. Deprecation and error banners still appear and clear as before. Batch copy stays limited to the same three calibration-type parameter policies. Until this is fixed, no calibration view can be opened from this plugin.

Today this file checks every host call against FPResult.RESULT_TYPE.SUCCESS. It raises and clears the N_DEPRECATED and N_ERROR banners with NOTIFICAION_OP.START_NOTIFICATION and STOP_NOTIFICATION. In GetBatchCopyAllowedPIdsList it filters parameters on TOOL_POLICY.ALLOW, ALLOW_READONLY and ALLOW_REALTIME. The shared library now offers FPResult.ERROR_CODE, with SUCCESS as the success value. It offers NOTIFICAION_OP with ADD and REMOVE. Its tool policies are CALIBRATION, CALIBRATION_AND_RTC and CALIBRATION_AND_RTC_READONLY. Sibling code is being moved onto the same names. The V2 base plugin drops ERROR_CODE.NO_ERROR and the BATCH_COPY_* policies. The tree-view holder drops ERROR_CODE.SUCCESSFUL and the TP_CP_2_RW and TP_CP_2_RO policies. So the fix here is a rename onto that vocabulary, and it must not change any logic.

The only place that needs real judgement is the tool-policy mapping, because the old and new names do not line up word for word. I map ALLOW to CALIBRATION, ALLOW_READONLY to CALIBRATION_AND_RTC_READONLY and ALLOW_REALTIME to CALIBRATION_AND_RTC. That keeps the same three policies and the same count, and it matches what the V2 plugin's batch-copy filter now uses. The CP-table check in the holder pairs CALIBRATION_AND_RTC with CALIBRATION_AND_RTC_READONLY, which fits this reading of the two real-time variants. I'll also reword the comment above the filter so it names the new policies.

The other option the code suggests is to add the old enum members back as aliases, or to keep compatibility shims in the library. I'd rather not. Other callers are already moving to the single set, and keeping two spellings of the same value would only add to the RESULT_TYPE, NO_ERROR and SUCCESSFUL names already spread across files. Each notification start maps to ADD and each stop to REMOVE. The banner keys and message strings stay exactly as they are.

There is also a name clash to settle. After the library change, IModuleInfo probably resolves to more than one type, since this file imports both FeaturePluginHost and UtilityLib.ModuleDefinitionNS. A using alias that points IModuleInfo at obviro.mm.avt.FeaturePluginHost.IModuleInfo keeps the existing meaning without qualifying every use. I should still check that the host's type is the one this file meant. Tokens is reached as UtilityLib.Tokens.NOTIFICAION_OP here. That form should keep working even though another file now imports Tokens with using static, but it needs a compile check.

Some behaviour must survive as it is. The plain branch still rejects a success result that comes with a null holder, so no handlers are attached. The volume branch attaches handlers to the wrapping holder. The typed module-definition path still takes priority over the XML path, and the XML fallback still needs a non-null string. The deprecated lookup still falls back from the typed definition to XML. A parameter with no tool policy, or a policy outside the three, is still left out of the batch-copy list. If nothing matches, the list is simply empty. Other files in the solution probably still use the old names and need the same sweep.

A test should cover GetBatchCopyAllowedPIdsList on a module definition that mixes all three calibration policies, some other policy and no policy. It should check that only the first three parameter ids come back, in the order of the definition. It should also check that an N_DEPRECATED banner is added for a deprecated module and removed for a current one. And it should check that a success result with a null holder attaches no handlers. The new AVS definition tests, which parse calibration and rtc policies, should show whether parsed parameters land on the policies this filter expects.